Pressing back while an in-game popup is open only hides the popup. It does not do what that popup's own close button does. On the first-death tip, for example, back leaves the bunny dead with no revive. Back should close each popup exactly as its button does.

Right now `OnBackClick` calls `HidePopup()` whenever `isPopupActive` is set. That hides the visual but skips each popup's follow-up. The first-death tip never resumes play. The continue popup never ends the round. The get-carrots popup never returns to the continue popup. I want back to dispatch by which popup is active: `popups[0]` to `OnCancelContinue`, `popups[2]` to `CloseFirstDeathPopup`, and everything else to `OnCloseGetCarrotsPopup`. I'm assuming the carrot shop's close button does the same as the get-carrots one, so the shared fallback is correct. That needs a look. Routing through the existing handlers keeps a single code path per popup rather than duplicating their logic.

While I'm in here, the in-game `carrotsText` isn't refreshed after a finished video-ad continue. I'll set it alongside `Continue(true)`. The tests should drive these flows with an Escape press instead of calling the handlers directly. They should assert that the bunny revives after the tip, that the continue popup reappears after the get-carrots popup, that the game-over carrots reflect what was collected after declining, and that the in-game carrot text updates after the ad continue.